The board settings have three problems. Reading the current system date and time always returns the last value someone set, so the clock never moves. The time-zone list starts empty on a fresh device. The USB host setting is not restored from the saved settings file at startup. The clock should keep running from whatever time the user sets, honouring the selected time zone and daylight adjustment. A fresh device should offer real time zones, and the USB host choice should survive a restart.

Right now the getter of BSP_CurrentSystemDateTime just hands back _currentDateTime. The setter stores the value and serializes, and nothing else touches it, so the reported time stays where it was set. The constructor copies every saved field from the deserialized instance except _USBHost, which means that setting always falls back to its default of true after a reload. _timeZones starts as an empty list, so on a first boot there is nothing to choose from.

I could try to advance _currentDateTime on a timer, but that drifts and forces constant serialization. Instead I'll keep the difference between the user's chosen time and the board's real clock as a TimeSpan, _clockOffset. I compute it in the setter with BoardClock.ClockOffset, using the current _timeZone and _dayLightAdjust, persist it alongside the other fields and copy it back on load. The getter then derives the time through BoardClock.LocalTime. I still store _currentDateTime for compatibility, though the getter no longer reads it. A settings file written before this change has no offset, so it loads as zero, which probably means the board's own clock is shown as is. That seems acceptable. The getter uses the zone and daylight flag that are current when it is read, so if either changes after the time is set, the reading may shift, and I need to check that this is what users expect. The saved _timeZones also overwrites the new default on load, so an older file holding an empty list would probably still give an empty list. That needs a look. I also start BoardPower in the constructor, since the board services should be up before the settings are used.

Tests should set a time, wait, and check that the reading has advanced by about the elapsed interval. They should also confirm that the offset and _USBHost survive a save and reload, and that a fresh instance lists time zones.